The plot and tree CSV headers are typed out separately in several places: the sample-species writer and the plot/tree export in the other form. If the column lists change in one spot, the files drift apart and stop reading back consistently. Every writer should emit the same headers from one definition.

Right now SamSpe_Write builds its plot header as "PlotId," joined with Form1.s_PltHea, but writes the tree header as a hand-typed literal "PlotId,TreeNum,...,Retention". FM_Form hard-codes both headers, including a plot list from Litter through Pile that probably matches s_PltHea but is not tied to it. Form1.s_TreHea has twelve names, ending in NumThined and Killed, which are not tree-file columns. So the tree file header is "PlotId" plus only the first ten, through Retention.

I'll define the two header strings once in Form1 next to s_PltHea and s_TreHea, and use them in both writers. The alternative, each writer joining the arrays itself, would repeat the 0-to-10 slicing rule in several places. The sample row in SamSpe_Write still uses s_PltHea.Length for its zero columns, so it stays aligned. A test should check that both writers produce identical header lines and that the tree header stops at Retention.